Custom attribute values that Square returns on catalog objects are not readable by the plugin as typed data today. The sync needs to read the string values stored in those attributes, so they must be available on the catalog object model after deserialization.

Right now `CatalogObject` maps a fixed set of properties such as `image_data`. Anything else Square sends, including `custom_attribute_values`, falls into the `AdditionalData` extension dictionary as raw `JToken`s. That keeps round-trips intact on upsert, but reading an attribute means digging through untyped JSON. I want a typed `CustomAttributeValues` dictionary keyed by attribute key, with a small value class that exposes only `string_value` for now. Fields of the value class that stay unmapped are probably not kept, since that class has no extension-data bag. So I need to check whether an object read from Square and written back loses attribute data.

Once the property is mapped, Newtonsoft should fill it instead of `AdditionalData`. The code that reads or writes custom attributes through the extension dictionary still needs a look. The property is nullable because most objects carry no attributes, and callers must handle that. A test should deserialize an object that has a string attribute and assert both the value and that the key no longer sits in `AdditionalData`.